In the project export code, the local variable that holds the result of LegacyTracks is named canExportV2. The name reads like a yes/no flag, but the value is a collection of tracks that is later copied and checked for version 3 needs. It should be renamed to say what it holds, so readers aren't misled about the export path.

In the export routine, LegacyTracks(session) returns either null or a sequence of tracks. The result is stored in canExportV2 and used three ways: it is null-checked, spread into legacyTracks, and scanned with Any(NeedsVersion3). The version 3 check also fires on a non-default tempo or meter. A name shaped like a boolean hides that this is the folded track data, not just a capability test. That makes the later version 3 check confusing, because the same value seems to mean "can export v2" and also to be the tracks that might need v3.

I'm renaming it to foldedTracks at all four uses and leaving the logic untouched. The null check, the copy into legacyTracks, and the condition using NeedsVersion3, Tempo != 120 and BeatsPerBar != 4 stay the same. Behaviour doesn't change, so existing export tests should pass without edits. No new test is needed beyond making sure it still compiles.